The TCO tile-type enumeration has been renamed so that it matches the tile names now used across the platform. Examples are Asset instead of Assets, ThermalEnergy instead of Energy, ProductivityPeople and ProductivityPlant, and ElectricalEnergy. Because of the rename, the code that syncs tile parameters into the eROI reading collections no longer builds. Each tile type still has to feed the same reading collection it fed before.

Right now the switch over the tile type sends each tile's parameters through SyncParametersToReadings into a matching collection: Assets goes to EroiAssetReadings, Energy to EroiEnergyReadings, Productivity to EroiProductivityReadings, ReducedCost to EroiReducedCostReadings and ElectricalEnergyUsage to EroiElectricalEnergyReadings. Those enum members no longer exist under those names. The tile validation switch and the CRM financial-type mapping are being moved to the new vocabulary as well. I only need to rename the case labels. The targets stay where they are, so the reading collections and parameterToReadingMap keep their names and behaviour.

The one mapping that needs care is ReducedCost becoming ProductivityPlant. Its label changes, but it still feeds EroiReducedCostReadings, and I don't rename that collection, because its readings are probably used elsewhere. Likewise ThermalEnergy keeps feeding EroiEnergyReadings. Waste, AirQuality, Reliability, Profitability and ProductivityChemistry keep their names. Because the switch is on an enum, any label I miss will fail the build, but a swapped target would still compile. A test should therefore feed parameters for each tile type and assert that they land in the expected reading collection, with ProductivityPlant and ProductivityPeople checked separately.